The company-name search filter builds its where clause from a local variable named `str2`, which says nothing about what it holds. Readers have to trace it to learn that it is the column being filtered. It should have a descriptive name, and the filter's behaviour should not change.

In this search handler, the local `str2` holds "OSM_COMPANY_NAME". It is joined with a like pattern in two branches. When `txtOfferName` has text, the trimmed text, with single quotes doubled, is wrapped in '%…%'. When the box is empty, the pattern is just '%', which matches every row. The name `str2` hides that the value is a column name, so the clause is harder to read than it needs to be. I'll rename it to `columnName`. That describes its role, and it fits the generic clause building better than a name tied to one field. I could inline the literal instead, but the shared variable makes it clear that both branches filter the same column, so I'll keep it.

This is purely a rename inside one method. The string value, the quote escaping, the empty-text branch and the auto-sort toggling around the rebind all stay the same. No other code refers to the local, so nothing else needs to change. A test only needs to confirm that the where clause is identical for a typed name, a name containing an apostrophe, and an empty box.